Runes collected after midnight but before 5:00 are stamped with the new calendar date. The next mission day starts at 5:00, yet a relaunch then still reads as "same day" and keeps the old progress instead of resetting it. A day should begin at 5:00.

Right now, once the last rune is collected, RuneController stamps lastRuneDay and lastRuneMonth from System.DateTime.Now. A later launch on the same stamped date loads progress rather than resetting it. The mission day runs from 5:00 to 5:00, not midnight to midnight. So a rune taken at, say, 2:00 gets tomorrow's calendar date. A relaunch after 5:00 that same date then matches the stamp and wrongly keeps the runes, when it should reset to all zero.

I'll take the date from Now.AddHours(-5) instead. Early-morning stamps then fall on the previous day. Using DateTime arithmetic rather than adjusting Day by hand also handles month and year boundaries. The load side probably needs a look too, so it compares against the same shifted day. A test should set the local clock to the early hours, collect the fourth rune, then move to 5:00 on the same date and relaunch. Obtained runes should then be all zero.